Several online menu paths misbehave and nothing guards them. The join menu's refresh button does not reliably relist the hosts, and pressing Start on the relisted first host should still join it. Back in the online lobby, whether or not this player has joined a box, should leave the match, reset every box and the player list, and return to the create-match menu rather than the main menu. When the other peer's choices arrive together in one frame, all of them should be applied, not only the first. Battle options opened from the create-match menu should go back to that menu on Back.

This test class drives the online menus through the `Play` helpers, and it stands in for the other peer with `Peer`. Today `Peer` takes a single string, prefixes it with "1;peer;", and runs the host for one frame on that one input line. So every peer RPC lands in a frame of its own. That makes it impossible to reproduce the case I care about: the other peer's buffered calls all arriving in the same frame when this player joins. I am turning `Peer` into a params method that maps each line through the same prefix and feeds them all to one `Host.Program.Run` call. Existing single-argument callers keep working unchanged. It relies on `Select`, so I need to check that System.Linq is imported in this file. The new assertions also use `Count`, `All` and `Single`.

The burst test is the one the lobby fix hinges on. `ChooseCharactersMenu` returns early while `SomeoneChoosedCharacter` is set, and `SomeOneCancelledCharacter` does the same for cancels. Any second call in that window is dropped. The fix queues those calls and takes them in later frames. My test joins this player's box first, then sends two identical CharacterChooseRPC lines for player 0 named "Other" in one frame. Probably the first takes the box and the second picks the viking. After a second and a half the single box with `PlayerId` 0 must report `Choosed`. Before the queue existed, the second call vanished.

For the refresh button, I create a match named Alfheim and open the join canvas by hand. I call `RefreshHostList` the way the button's click would, and I assert that the first host cell reads "Server Name:  Alfheim", with the double space. Pressing Start must then open the lobby. That checks that refreshing resets the list state, including the selection counter, and that the ping no longer blocks building the list. A host that never answers its ping should simply keep the cell's default text.

For Back in the lobby, one test covers both starting states in a loop: zero Starts and one Start. I first assert how many boxes hold a player, so the precondition really differs between the two rounds. After Back, the lobby and main menu canvases must be disabled and the create-match canvas enabled. The server must no longer be initialized, every box must be back at `PlayerId` -1, and `GlobalPlayersManager.Instance.PlayerIds` must be empty. Running the second round after the first also checks that a match can be created again after leaving one. That is the kind of leftover state a half-done teardown would break. The teardown itself in `ChooseCharactersMenu` still needs a careful look while I write this.

For battle options I reach the create menu with `OpenOnlineMenu` and Fire. Then I do what the create menu's battle-options item does, which, as I read `CreateMatchCanvas.CreateMatchMenuAnimOutDone` case 1, is to hide that canvas, enable `BattleVariantsCanvas` and trigger "menu_in". I open them that way rather than stepping the cursor to the item, because it keeps the test independent of menu layout. On Back, `BattleVariantsCanvas` must close, `CreateMatchCanvas` must be enabled, and `ChoosePlanetCanvas` must stay off. That last check catches the offline path leaking into online play.

Every test ends with `Play.Errors` empty, so exceptions from half-initialized objects fail the test too. The related `BattleOptionsManager` awake guard exists to stop one such exception.